The Pages module fails to build because its viewportTag and RootPage properties carry a CompilationMapping flag that SourceConstructFlags does not seem to offer. A host that renders Pages.RootPage needs this to compile. The properties should be marked as ordinary module values.

Pages is a static class marked as an F# Module. Its two static properties, viewportTag and RootPage, just return PageDefinitions.bx and PageDefinitions.bz. Each property carries CompilationMapping with SourceConstructFlags.ModuleValue. As far as I know, F#'s SourceConstructFlags has no ModuleValue member. A module-level let binding is tagged Value. So the attribute probably fails to compile, or at least does not match what F# tooling expects. That blocks the new example host, which calls Browser.Render on MobiFLW.Pages.RootPage.

The fix is to use SourceConstructFlags.Value on both properties. I leave the getters and the Module attribute on the class as they are. I should also search the rest of the project for other uses of ModuleValue and fix them the same way. A test that builds the project and renders RootPage through the host would cover this. It should also check by reflection that both properties report the Value flag.